In the activity reward view, two things go wrong. Items of quality 3, 4 or 5 cause a null reference error when the item has no background effect component, so the item fails to display correctly. Also, the reward button can end up firing its reward action more than once per click after the view refreshes several times while a reward is claimable. Items should display whether or not a background effect is present, and one click should claim the reward exactly once.

In the quality switch, cases 3, 4 and 5 set a coloured sprite on ItemIcon and then call itemBg.SetConfig with a VFX texture, a 4 by 4 grid and a scale vector. Nothing checks itemBg first. When itemBg is missing, the call throws and the rest of the setup is skipped. I am guarding each SetConfig call with a null check, so the icon sprite is still applied and the effect is simply left out. I am keeping the existing switch structure rather than returning early or pulling in a shared helper. The sprite should still be set, and the three cases differ in texture and scale (1.2 for 3 and 4, 2.0 for 5).

In the claimable branch, the button is made interactable, its label text is set and ungreyed, and RewardItem is added to _rewardBtn.onClick. If that branch runs on every refresh, each run stacks another listener, and one click then calls RewardItem several times. Removing RewardItem right before adding it keeps exactly one subscription. RemoveListener does nothing when the listener is absent, so the first run is fine. I could call RemoveAllListeners instead, but that could also strip listeners attached elsewhere, so removing only this one is narrower. It still needs a look whether the non-claimable branch should remove the listener too.

Tests should cover three things. Qualities 3 to 5 with a null itemBg should set the sprite without throwing. After several refreshes in the claimable state, one click should invoke RewardItem exactly once. With itemBg present, the effect should still get its configured texture and scale.